When a PvP duel is lost while the device is offline, the result popup bumps the player's local win count and completes a qualify round as if the duel had been won. Offline losses should be queued as losses only, and should reach the account as a loss once the game is back online.

In ResultWinPopup's offline branch, the popup calls AddUnCommitedPvP with _bLocalWin, so the queued result itself carries the right outcome. After that it always increments PvpWinCnt, calls SavePvPWinCount and completes QualifyRound, without checking whether the player won. A loss played offline therefore counts as a win locally and can advance qualify progress. I'll wrap those three calls in a check on _bLocalWin. I'm not changing the queueing call, because it already records the outcome. The chest hiding and the error text stay unconditional, since an offline player gets no chest either way.

In DuelTests I want a test that starts from the lobby, marks the internet unreachable and calls CheckInternet.SetOffLine. It then plays a duel to a loss and checks that exactly one uncommitted result is queued while PvpLoss is still 0. Next it restores reachability, reboots into the lobby, and waits for PvpLoss to reach 1 and the uncommitted list to empty. That pins down the round trip from offline queue to server commit. The lobby probably flushes the uncommitted results at boot, but I still need to confirm that.